Several public names in the parts writer's constants are misspelled. PMPRO_DCS_GENRIC, PMPRO_STAR_XML_GENRIC, LEFT_ALIGMENT and PARTS_DATA_STRING_LINE_SEPRATOR all carry typos. A doc comment also points at a helper whose name, replaceHTMLEntityToSlashUCode, does not match what it does, which is decode &#x hex entities. These names make the code hard to search and read. The constants should be spelled correctly and the comment should name the helper as it is actually called, while every string value stays exactly as it is now.

The constants class holds public static String fields that callers read by name. Four of them are misspelled: PMPRO_DCS_GENRIC holds "dcs_generic", PMPRO_STAR_XML_GENRIC holds "Star_Xml_Generic", LEFT_ALIGMENT holds "Left", and PARTS_DATA_STRING_LINE_SEPRATOR holds "~". The doc comment on HTML_HEX_REGEX says the three-character length of HTML_HEX is the prefix that replaceHTMLEntityToSlashUCode skips. In the same cleanup that helper is being renamed to replaceHtmlHexEntities, so the comment has to follow.

I'm renaming the fields in place and keeping their values unchanged. The strings are probably matched against format names, alignment keys and data separators coming from templates or requests, so changing a value would change behaviour; only the identifiers move. I considered keeping the old names as obsolete aliases. These are plain public static fields inside one utility namespace, though, and a compiler error at every stale reference is the most reliable way to find them all. For that reason I'm not keeping aliases.

Every reference to the four old names elsewhere in the project still needs to be found and updated, because any missed one will fail to build rather than misbehave at runtime. The call site of the renamed entity helper in the template code also has to match the new name. A test should check that each renamed constant still returns its original string value. It should also check that replaceHtmlHexEntities still turns &#x41; into A, so the rename is shown to be purely cosmetic.